In a three-way file comparison without a licence, clicking Show Base keeps the view at two panes, yet the fourth pane still gets tacked on as a third. The view should stay at two panes, and a second click should bring back the original panes.

Right now the VisibleOrder getter takes the layout's visible order and, whenever isUseForthUnit is set and that order lacks UnitIndex.Forth, appends the fourth slot. The getter never checks how many panes the layout shows. So when the view-mode change is refused and the layout stays at two panes, the flag still holds and Forth is added. That probably turns a two-pane view into three. The append is only meant for a three-pane view, so I'll make it depend on the order having more than two entries. I won't clear the flag where the view mode is refused, because that would spread the fix across several paths. The getter is one place where the pane count is known.

A two-pane order never gains the fourth slot. A three-pane order that already holds Forth stays as it is. I'll update the summary comment to say so. The test should open a three-way comparison with view-mode changes refused. It runs ShowBaseFileAction once and asserts VisibleCount is 2. It then runs it again and asserts VisibleUnits matches the starting list.